Reviewer.Common no longer compiles against the updated LorbeRio.Common.Lib DICOM library. The library has renamed several tag constants and enum members. Our study query code still uses the old names. It needs to build again without changing which DICOM attributes are matched or returned.

The constructor here builds each query field from a DicomTag constant. Four of those constants have been renamed in the library, which now drops the possessive "s". DicomTag.PatientsName is now PatientName, ReferringPhysiciansName is ReferringPhysicianName, PatientsBirthDate is PatientBirthDate, and PatientsSex is PatientSex. I only rename the constants, and I keep our own property names (PatientsName, PatientsSex and so on). Renaming our properties too would spread the change to every caller, for example the relationship module in the IHE code, which still reads PatientsName and PatientsBirthDate. NameOfPhysiciansReadingStudy, StudyTime, StudyDate and the other lines here keep their current names.

The same library update touches other files. Sequence.DupFlag.KEEP becomes Ignore, Mandatories.NotAllowed becomes DontSend, ScheduledStationAET becomes ScheduledStationAETitle, and the ReferencedStudySequence_ prefixed UIDs become the plain ReferencedSOPClassUID and ReferencedSOPInstanceUID. It also drops an unused MetaHeader using. I still need to confirm that each new constant maps to the same tag number as the old one. A test should check that the query dataset carries the same tag numbers as before.